The directory-building code in the pool writer is hard to follow because its helper types have names that do not say what they hold. The type named as if it were general "scan state" only holds the distinct directories of the video files. The "parent context" does the folder-name matching for the path-splitting pass, and the "scan context" matches video files to a directory. Please give these helpers, and the local variables that hold them, names that describe their role. The written output must not change in any way.

The method first collects the distinct FileDirectory values of VideoFileList into a list of DirEntry. It then walks that list to build dirData, a list of FolderEntry2. For each directory it adds either a directory entry with ParentIndex -2 or a root entry, then adds the matching video files beneath it through a FindAll predicate. A second pass splits every path on the separator, looks up each component by name with a FindIndex predicate, and either appends a missing entry or fills in a -2 parent. All of this is driven by three small private nested classes and the locals that hold them: scanState, parentContext and scanContext.

The trouble is only in the naming. ScanState has a single field, dirList, and its own declaration comment calls it the distinct video file directories, so "scan state" promises far more than it holds. ParentContext carries parentIndex and folder, and it exists so MatchesVideoFolder can read the current component during FindIndex, so it really is a folder-matching context. ScanContext holds an Index plus references to the other two, and its job is MatchesVideoDirectory, so it is a matcher. I plan to rename them VideoDirectoryList, VideoFolderMatchContext and VideoFileMatcher. The locals become directories, folderContext and matcher, so that expressions like directories.dirList[matcher.Index] read plainly.

The code itself suggests a bigger alternative: drop the helper classes and write the predicates as lambdas that capture locals. I am not doing that here. The predicates depend on mutable shared state. folderContext.folder has to be set before FindIndex runs, and matcher.Index is the loop variable itself. Moving to closures would change how that state is shared, and it deserves its own careful change. A pure rename keeps every read and write in the same order. I am also keeping the field names, including dirList, parentIndex, folder, DirectoryList, FolderContext, DirectoryContext and Index. Renaming them would spread the change further without much gain.

The class declarations live elsewhere in the same namespace, so they have to be renamed in step, along with the field types inside them. VideoFolderMatchContext.DirectoryList becomes a VideoDirectoryList. VideoFileMatcher.FolderContext and DirectoryContext take the new types. Two comments in this method refer to parentContext.parentIndex and parentContext.folder by name. They need to follow the rename, or they will point at a variable that no longer exists. Since the classes are private, outside callers are unlikely, but I still want to search the project for any other use of the old names before calling this done.

There are no behavioral edge cases to introduce, but the paths this code handles are worth keeping in mind when checking the result. A root directory is stored with its first separator removed. A directory entry starts with ParentIndex -2 and only gets a parent in the split pass, and only if it is still -2. Paths that share a prefix reuse one dirData entry. Files are attached through folderContext.parentIndex, which is set right after the directory entry is added. None of these conditions or indices change. Only the identifiers that reach them do.

A test should pin down that the bytes written stay exactly the same. That means a fixed set of video files spread over several directories, including one at a drive root, two directories sharing a parent, and nested paths. The resulting folder table, with its names, parent indices, flags and depths, should match what the current code produces. Beyond that, a successful compile with no leftover references to the old names is the main check for a rename like this.